In-process tests can only start a scene they build themselves through a build callback. The host's real scenes, such as the Glow table, can't be started in-process. That means table rules like the payout and the rotating reflector can't be checked quickly. Tests should be able to start a host scene by name, with fresh printed lines and fresh prefs.

Right now Stage.Start does everything in one step. It hooks Engine.Printed into Lines once, clears Lines, and opens a new PlayerPrefs file from Host.NewPrefs(). Then it registers the caller's build action as the scene and starts it. The host's own scenes are already built by Scenes, probably when given a Watch. They need a different entry point: register them once, then start a scene by name without any build callback. So I'll move the listen-and-reset part into its own public Stage.Listen and have Stage.Start call it. That way both paths get the same fresh lines and prefs, and the once-only Printed subscription stays guarded by the listening flag.

The new HostScenes.Start registers the host scenes only on the first call. Repeated registration could probably double up scenes. After that it calls Listen and Engine.Start(scene). For the test project to reach Watch and Scenes, they have to become public. A test should start Glow and check the payout for a win, a draw and a loss. Another should check that the reflector switches layer depending on which side the puck is on.